Some local names in the main form's code say nothing about what they hold, which makes the file hard to read and review. The saved position of the hidden 4-channel toolbar button is called `p1`. The click handler shared by the 35 calendar day labels is called `lbl_Label_Click`. The directory attribute values for the year and month folders are called `atrdir` and `atrdir2`. I want these renamed so each name says what it refers to. Behaviour must stay exactly the same: no layout change, no change to calendar clicks, no change to how folders are scanned.

Several names in this form are placeholders. In the toolbar setup, the code copies `btnMainToolbarFourChannel.Left` and `.Top` into a `Point` named `p1`. It then uses that point to work out `startPt`, the gap to the Full Screen button, and `startY`, before it hides the 4-channel button and shifts later buttons left. The comment above it already explains this in terms of the 4-channel button's left edge, so `fourChannelPos` fits both the comment and what the value is. In the calendar setup, each of the labels from `getTargetLabel(1..35)` gets its Click wired to `lbl_Label_Click`. That name only says it handles a label. `lblCalNum_Click` says it is the calendar-number handler. In the folder walk, `atrdir` and `atrdir2` become `yearAttr` and `monthAttr`, to match the `yearPath` and `monthPath` loop variables they come from.

I am only renaming; the logic stays as it is. I could also clean up the toolbar block while I'm here. It keeps an unused-looking `top` local and has a trailing space after the `startPt` line. But doing that would mix behaviour questions into a pure rename, so I'll leave them.

The edge case I care about is the handler rename. This form probably has a designer partial class, and something there might still subscribe `lbl_Label_Click` by name. If so, the build breaks or a wiring is lost. In the code I'm looking at, the handler is hooked in code inside the loop, and the subscription and the method declaration change together. I still need to search the whole project, including any `.Designer.cs` file, for `lbl_Label_Click` before I settle on this. The other three names are locals, so renaming them is contained within their methods.

No new behaviour needs a test. A check should confirm three things stay the same. After load, the Full Screen button and the buttons after it sit where they did before, shifted left by the 4-channel gap. Clicking a calendar day label still runs the same handler body. The year/month directory scan still skips non-directory entries in the same way. A clean build plus a quick manual run of the toolbar and calendar is enough.